A publisher's status timer fires early. It is not pushed back when a new status report arrives with the same due time as before, so the publisher can be flagged as timed out even though it is still reporting. Every report should restart the wait from that moment.

Right now, when a timer record already exists for a publisherKey, I call SafeOnce only if the incoming dueTime differs from timerRecord.DueTime. The skip was meant to avoid needless rescheduling. But the due time is relative to the moment it is scheduled. When a publisher keeps sending the same interval, the timer is never moved and fires one interval after the first schedule, not one interval after the latest report. That is the root problem, not a performance detail.

The fix is to drop the inequality check and call SafeOnce on every report. I keep the rule that the stored record is replaced with a new TimerRecord only when SafeOnce returns true. That still matters for a changed value: a failed reschedule leaves the old DueTime recorded. The new-timer branch stays as it is.

A test should send repeated reports with the same due time, spaced less than that interval apart, and check that the timer does not fire until the interval passes after the last report.